When the backpack and belt are full and an item is granted (for example two Rope), the item finds no room and never arrives, even after the player opens the backpack and frees a slot. Items that could not fit should come in once the player has made room in the backpack and closes it, so that rewards are not lost.

Today, when the backpack window closes, BackpackManager.Hide calls the base Hide and then may show the interstitial through ShowInBackpack, and that is all it does. An item that found no room when it was added stays out of the inventory, and nothing retries it after the player clears space. There is probably a buffer behind a Survival.Signals.AddBufferedItem signal that holds what did not fit. My plan is to inject that signal into BackpackManager's constructor and fire it in Hide, after ShowInBackpack. Closing the backpack is the natural moment because the player makes room there. Retrying on every inventory edit would be noisier. Other code that constructs BackpackManager by hand needs a look, since the constructor gains a parameter. I also need to check that firing the signal with an empty buffer does nothing.

The test fills every backpack and belt cell with a Vest and fires AddItem for two Rope. It asserts that no Rope is in the backpack. Then it opens the backpack, selects the first cell, presses remove and fires OnBack. After a few frames it expects exactly two Rope across the backpack cells and no logged errors.